The context menus in the showroom form store several items in numbered fields: showroomMenuItem1 to 9, boardMenuItem1 to 4, thumbnailMenuItem1 to 4, and folderDragMenuItem1. Their neighbours already have descriptive names. The numbered names say nothing about what an item does, so code that toggles them is hard to follow. The UI tests click items by field name, so they read as "click boardMenuItem3", and a reader has to look up what that means. Each of these items should have a name that says what it does. Menu text, order, handlers and behaviour must stay the same.

Among the menus the form builds in code are the general showroom menu, the board menu, the thumbnail menu and the folder-drag context menu. Most items already follow a clear pattern. Examples are menuRefreshFocusedBoard, menuCloseSelectedBoards, boardMenuRefresh, boardMenuClearSelection and folderDragFolderOnly. The rest sit in numbered fields, and the numbers do not even match their positions in the strips. showroomMenuItem2 is "Quick edit panel" and appears near the end, after showroomMenuItem7 and showroomMenuItem8. So the numbers carry no meaning at all. ToggleAnimation flips showroomMenuItem9.Checked, and you cannot tell from that line alone that it is the Animation checkbox.

The fix is a pure rename. For names I follow the existing pattern. Most items take their name from their click handler minus the _Click suffix: menuOpenFolder, menuArrangeBoards, menuSelectAllBoards, menuClearBoardSelection, menuResetView, menuAnimation, boardMenuSelectAll, boardMenuMaximize, boardMenuSort, boardMenuSlideshow, thumbnailMenuView and thumbnailMenuEdit. Two handlers have odd names, showDescriptionToolStripMenuItem_Click and tourMenuItem_Click. For those I name the field after what the user sees: menuQuickEdit and menuTour. For the same reason the last thumbnail item becomes thumbnailMenuProperties, not something based on showFileContextMenuItem_Click. thumbnailMenuExif matches its handler thumbnailMenuExif_Click. folderDragMenuItem1 becomes folderDragFolderAndChildFolders, next to folderDragFolderOnly and folderDragChildFolders. I could rename the handlers too, but that widens the change. Handlers may also be wired from other places, so I leave them alone for now.

I need to watch for collisions. The board menu already has boardMenuOpenFolder, and the new general-menu field is menuOpenFolder. The prefixes differ, so they should not clash. Still, I need to check that no field or method called menuOpenFolder or menuAnimation exists somewhere else in the partial class. The strings, the Checked defaults (Click to focus and Animation start checked) and the order of items in each AddRange call all stay the same. I only swap the references, so nothing visible changes.

Other code has to change too. The field declarations probably live in another part of the partial class, and they must be renamed to match. ToggleAnimation refers to showroomMenuItem9 and becomes menuAnimation. The compiler will flag any other direct use I miss. The UI tests are different. They look up items by string through Click(enviroment, "boardMenuItem3", board) and similar calls, so a stale name fails only at run time. I have to search the tests for every old string. The known ones are boardMenuItem2/3/4, showroomMenuItem3/4 and thumbnailMenuItem1. They become boardMenuMaximize, boardMenuSort, boardMenuSlideshow, menuArrangeBoards, menuSelectAllBoards and thumbnailMenuView. Anything else that finds these items by name, such as settings, a tour script or localisation keys, still needs a look.

One edge case is that other code may refer to an item through its Name property. These items are built with the text, image and handler constructor, so Name is probably never set. Any lookup therefore goes through the field, but I will confirm that the test helper reads fields and not ToolStripItem.Name.

For tests, the existing scenarios are already the right check. Refresh, then sort, then maximize, arrange and select all must give the same results under the new names. The slideshow click must still throw the same ArgumentException, and the thumbnail view click must still open ImageViewerForm. A useful extra check would resolve every renamed field by reflection and assert that each is non-null and has the expected Text. That pins down the name-to-item mapping, so a later rename cannot silently break a string-based test.